The data-access classes that make up the CRUD partial class call the shared Utils reader helper under several different names. This file uses ExecuteReaderAsync, and other files use ReaderAsync or Message for the same job of running a SQL string and returning a SqlDataReader. This makes the code hard to follow. It also breaks the build once the helper surface is consolidated. The guest booking read methods should go through the single common reader entry point the other model files use. Query text, paging defaults, input checks and returned lists must stay exactly as they are today.

Every GuestBooking read overload here builds a SQL string, awaits Utils.ExecuteReaderAsync, and passes the SqlDataReader to DTO.GuestBooking. There are four overloads. One is the paged filterWhere version. One is the no-argument version that calls ALL("", 1, 25). One looks up tblGuestBookings by EntryID formatted with InvariantCulture. The last runs procGuestBookingSearch after checking that HotelRoomFK is either "null" or parses as an int. The problem is not the queries. It is that the helper name differs across sibling partial files. Since the other files are being moved onto Utils.V, ExecuteReaderAsync is probably going away or being folded into it, so these calls have to follow.

I could keep ExecuteReaderAsync as a thin alias that forwards to V and leave this file alone. That would keep the extra names alive, which is what the consolidation is meant to remove, so I will point the calls straight at Utils.V. The name V itself is unclear, but it is what the rest of the CRUD classes now use, and consistency matters more here. I will only swap the method being awaited. The SQL strings, the HotelRoomFK validation, and the DTO mapping stay as they are. V has to return an awaitable SqlDataReader for this to be a drop-in change, and I still need to confirm that in Utils.

The same sweep covers other CRUD files. Their write and delete helpers move to K and M, and the WsUnityApi All overloads are renamed to WsUnityApi, so any callers of those still need a look. A test should confirm that the project compiles with no remaining references to the old helper names. It should also check that each GuestBooking overload returns the same rows as before, including the default page of 25. Finally, it should confirm that the search overload still rejects a non-numeric, non-"null" HotelRoomFK with the same message.